Saving or loading a component whose `Config` is a `SpriteMaskConfig` depends on the `SpriteMaskConfig` user serializer already having its static `Instance` set. If that has not happened, the nested config gets a null serializer. Saves should round-trip `Config` reliably no matter the order in which serializers come into existence.

Today the component serializer writes and reads `Config` by passing `ES3UserType_SpriteMaskConfig.Instance` directly. That static field is probably filled only when the nested user type is constructed or registered. If the outer type runs first, the property is handed a null type and the mask config does not round-trip. Related serializers already route some fields through `ES3Internal.ES3TypeMgr.GetES3Type(typeof(...))`, for example list fields. The type manager finds or creates the serializer for the requested type, so I'll use that for `global::SpriteMaskConfig` on both the write and the read side, keeping them symmetrical.

I prefer this to forcing construction order, because that would be brittle across many types. The same pattern exists in sibling serializers such as SpriteRenderConfig, TransitionParams, SpeakRoleParames, StoryCGShowData, SwitchCostData, SearchConfig, SpeakerTextData and SearchRecord, so those get the same treatment. Other keys are still skipped. A test should save and load a component holding a `SpriteMaskConfig` in a fresh session where the nested type has not been touched yet, and check that `Config` comes back equal.